The setup routine in LF2b_Canvas.exe is harder to read than it needs to be. It declares six locals (ua, ub, uc, ud, ue, uf) that are never used. The shared GameData object that every scene receives has the one-letter name `a`. Someone maintaining the startup sequence cannot tell from the name what that object is, or whether the stray locals matter. I want the startup code to carry only what it uses and to name the shared game-data instance clearly. Behavior must stay exactly the same.

Today exe() first calls data.D_SP.input() and declares three unused ints and three unused strings. It then builds a GameData from so and stores it in `a`, calls data.D_S.load(), and constructs the eight scenes (Title, Explain, Load, Map, Menu, Buttle, Over, End), passing each the same `a`. On a first launch it calls a.saveSmallClearAll() and a.saveSelect(0), then reads a.getSaveSelect() into load.select and sets the volume from op[0] and op[1]. Within this method, nothing reads ua through uf.

I plan to delete the six dead declarations and rename `a` to `gD` at every use in the method. That covers the construction, the eight scene constructors, the two first-launch calls and the getSaveSelect read. I am keeping the variable local rather than promoting it to a field. The scenes already hold their own reference, so widening its scope would be a separate design decision beyond a readability fix. The Japanese comment about memory saving stays where it is, next to the first-launch block. Removing unused locals may also help if memory is tight here, but the main aim is clarity.

The ordering has to stay intact: input before reading firstAction and op, GameData constructed and D_S.load() called before the scenes, and the first-launch wipe before load.select is read. The rename has to be complete so that no stray `a` remains; the compiler would catch that. Nothing outside this method should change. A check should confirm that a first launch still selects slot 0 and a normal launch keeps the stored selection.